When a backup adds a deduplicated data record to the in-memory data cache, the bytes it stores can be wrong for that volume block offset. Later reads served from the cache would then return the wrong data. The cache must hold exactly the block's data.

Right now the cache-add path copies Dvm.DEDUPE_VOLUME_BLOCK_SIZE bytes out of subsetBuffer.Block, starting at dataEntry.DataPosition, and files them under dataEntry.VolumeBlockOffset. DataPosition is probably relative to the buffer of the read request the entry came from, not to subsetBuffer. If so, the copy reads from the wrong buffer or at the wrong base, and the cache stores some other block's bytes. The entry already carries OriginalReadRequest, and its DataBuffer has a Block and a StartingOffset. So the right source is that request's DataBuffer.Block, at StartingOffset plus DataPosition.

I could try to rebase DataPosition onto subsetBuffer instead. But that depends on how the subset was put together, which I would still need to check, and the original request is the real owner of the data. One thing to keep an eye on is the cast to int of the summed offset. The debug log still prints DataPosition, which is fine.

A test should cover a read request whose StartingOffset is not zero. It should check that the cached record equals the source block byte for byte.